The engine now keeps its own copy of the wizard's settings, but MPCWizFns still declares the per-slot symbology arrays itself: start, finish, milestone and connector shapes, fill and line colours, and line and fill patterns for normal, baseline, summary and baseline-summary items. These globals should be declared once, together with the rest of the wizard settings. Duplicate module-level names give ambiguous-name errors or two separate copies that drift apart, so the chart code could read values the settings loader never filled.

MPCWizFns opens with a block of Public dynamic Integer arrays. They run from SummaryStartShape and SummaryConnectorFillPattern through the Normal*, Baseline* and Baselinesummary* families to NormalmilestoneShape and BaselinemilestoneShape. Per the summary comment, shape and pattern entries hold numeric codes and colour entries hold RGB-packed values. The helpers below that comment fill the colours of one toolbox slot from a numbered colour set. The engine is gaining an MPCWizMain module that copies the add-in's wizard settings with the same names, types and defaults, plus a CommonFunctions1 module for the shared globals. So the right owner for these arrays is probably the settings module, not the functions module.

I am deleting the declarations here and leaving the functions that use them untouched. Because VB module members are project-wide, those functions resolve to whichever single declaration remains. I prefer this to keeping both copies and qualifying every use with a module name. That would touch many call sites and still leave two arrays that could drift apart. Before I delete anything I need to confirm that every one of these names, with the same Integer element type, really exists in the settings module or another module. If one is missing, each reference to it stops compiling. The odd capitalisation, such as Summaryfinishshape and baselinesummarysymbolfillcolor, does not matter to VB's case-insensitive lookup. The arrays are declared without bounds, so whatever ReDims them must still run before the fill helpers.

The summary comment that stays at the top of MPCWizFns no longer sits on a member, so it still needs a look. A test should build the project without ambiguous-name errors. It should load settings and confirm that a slot filled from a colour set reads back the same RGB values through the chart routines.